The settings screen's debug panel lets testers grant Living Metal, ration cards and levels, but it has no way to reset unlocked achievements. Testers need to clear them from inside the game so they can re-test achievement unlocks without reinstalling or touching a platform dashboard.

Right now MenuScene builds a debug group under the settings screen with Make.Button entries such as GrantLM, GrantRC and GrantLevel. Each one names a handler that is dispatched on the screen object. The obvious fit is another button of the same shape, named ClearAchievements and calling a handler of that name, placed beside the other grant buttons and before the TrackDebug label. I am not adding a separate debug menu or a gesture, because testers already look for this panel and the test player already clicks buttons there by name.

The handler still has to exist on the settings screen component, and it probably routes to the platform achievement service. On platforms without achievement support it should log and do nothing instead of throwing. The startup test clicks ClearAchievements in a non-mobile run and should assert that "WRONG PLATFORM" is logged, and that the grant totals checked afterwards stay unaffected.